The Equals overrides on many Ebx structs (CrowdPropDataRaw and many similar structs) compare CString fields by casting both sides to string first. This is repetitive and converts on every comparison. CString fields should compare directly, keeping the same text-based equality.

Right now CrowdPropDataRaw.Equals compares PositionName and PropTargetBoneName by casting each side to string and using string ==. Other structs do the same thing, including CraniumCameraOffset, EcsEntityRefNamePair, TimelineGroupData, MissionWaveDto and the Player*Element types. The casts exist only to get content comparison instead of reference comparison. That likely means building a string for every field on every Equals call, and the pattern is copied in a lot of places. I want CString itself to carry value equality so callers can write this.PositionName == d.PositionName.

This only works if CString's == and != compare contents the same way the string conversion did. I still need to confirm that in the CString type before dropping any cast. Otherwise the plain == silently falls back to reference equality, which is worse. Null handling matters: null on one side, null on both, and empty versus null should behave as the string cast did. GetHashCode must stay consistent with this equality. I am leaving the Vec3 fields, handled by object.Equals, and the scalar fields as they are. Tests should pin down three cases: two structs with equal text but distinct CString instances compare equal, different text compares unequal, and null or empty names behave as before.